In the audio player, the two file-extension constants are named Extension1 and Extension2, which says nothing about which format each one is. A reader of the open logic cannot tell which branch handles .wav and which handles .mp3 without looking up the values. The names should state the format they stand for. Behaviour must stay exactly the same.

The player keeps two private string constants, ".mp3" and ".wav", under the names Extension1 and Extension2. When a media file is opened, the lowercased path is checked against Extension2 first and mapped to the "mpegvideo" type. It is then checked against Extension1 and mapped to "MPEGAudio". Anything else is logged. The comment above the class fields does not say which is which, and the comment in the open method has to say "Extension2 is tested before Extension1" in the abstract. So the numbered names push every reader to map numbers back to formats by hand. I will rename them to WavExtension and Mp3Extension, which make the branches read directly as "wav goes to mpegvideo, mp3 goes to MPEGAudio".

This is a pure rename. The values stay the same, the order of the checks stays the same (wav before mp3), and the type strings stay the same. The inline comment needs to use the new names so it still matches the code.

Both constants are private, so no code outside this class can refer to them. Within this file, only the open method and the inline comment use them.

No new test is strictly needed. If one exists, it should still confirm two things: a .wav path opens as mpegvideo and a .mp3 path opens as MPEGAudio.